The start-up test that checks the splash, the gender buttons and the men's categories is fragile. The program now shows a licence agreement first and runs a registration check after loading. Because of that, the test can act on the main window too early, or never reach it at all. The test should wait until the main window is truly settled before it checks anything.

Right now the test's form callback treats a MainForm as ready once its loaded flag is set. After that it reads the topButtons colour buttons and measures the loading time. The program can now open a licence agreement ahead of the main window. It also runs a timed registration check that may put up a modal message box. If the test acts while that box is pending, the box can swallow the window's quit, and the run hangs until the harness deadline.

I want two things first: accept the agreement right after Harness.Reset, and replace the null/loaded test with Harness.Ready(f). Ready covers what the loaded flag misses: the form must be a MainForm, loaded, with regTimer no longer enabled and no modal form open. I keep the cast to MainForm because later lines still need main for topButtons. The about/help test needs the same two edits. The assertions on buttons and categories should be unchanged.